In the chunked file encryption loop, the local variable that holds each chunk's base64 text is called `createBase64`. The name reads like an action, not data, which makes the loop harder to follow. It should be renamed to describe what it holds, with no change in behaviour.

Inside the chunk loop, each buffer read from the file is turned into base64 with Convert.ToBase64String. The result goes into `createBase64`, and that value is passed to EncryptViaCipher.Encrypt along with passPhrase. The name sounds like a method or an instruction. It does not say that this is the current chunk's data. The comment above it already says this is the chunk just read, so the name should match that. I'll rename it to `chunkBase64`, which fits the logging wording around it ("Reading Chunk", "Encrypting Chunk").

This is a rename only. The variable is assigned once and used once, just below, in the Encrypt call, so both places need the new name. The logging, buffer handling, encryption call and queueing stay exactly as they are. No test needs to change. If tests exist for this helper, the encrypted output for a given input and passphrase should be the same before and after, and a successful build is the main check.